After a "restart plus", the field jumps back to level 1 with one enemy, but the chest stays visible if it was showing. The enemy button stays hidden, and the UI never hears that a new level began. Saving a field with no enemies left can also store a stale enemy. Restart should look and behave like a normal level start.

Right now OnRestartPlus only sets _level to 1 and _enemiesLeft to 1 and calls SpawnLoadedEnemy(4). If the player restarts while the chest is up after clearing a level, _chest stays active and _enemyButton stays off. NextLevelStarted and EnemiesLeftChanged never fire, so anything listening for them, probably level and enemy-count displays, keeps showing old values. I'll make the restart do what a level start does: hide the chest, enable the button, and raise both events with the new values before spawning. I could route through the normal next-level path instead, but that probably picks a random spawner, and restart must always use id 4. Separately, Save writes _currentEnemy?.Save() even when _enemiesLeft is 0, so a dead enemy can be saved and come back on load. Guarding on _enemiesLeft > 0 stores null in that case.

I still need to check that the load path handles null EnemySaveData. A test should cover restart from the chest state: chest inactive, button active, events fired with level 1 and count 1, and spawner 4 used. Another test should save with zero enemies and expect null enemy data.